Downloading a file from the DMS server to a local file fails or corrupts the file whenever its size is not an exact multiple of 100000 bytes. This happens in both download paths of DmsForm. Downloads of files of any size should produce an exact local copy.

Both download loops in DmsForm step `cntr` from 0 to `FileLen` in 100000-byte strides. Each pass calls `dms.ReadFile(ServerFilename, cntr, 100000)` and then always writes 100000 bytes from `FileData` to the FileStream. The last chunk is usually shorter. If `ReadFile` returns a shorter array for it, `fs.Write` asks for more bytes than the buffer holds and probably throws. If it returns a padded buffer, the local file grows past its real length. Either way, the hard-coded count is the fault.

The simplest fix is to write `FileData.Length` bytes each time. The alternative is to compute `Math.Min(100000, FileLen - cntr)`, but that relies on `FileLen` and the server's chunking agreeing. The returned length is what we actually received, which makes it the more reliable count. I still need to check that `ReadFile` trims the final chunk rather than padding it, and whether it can return Nothing. The same change belongs in both loops.

A test should download a file whose size is not a multiple of 100000 and confirm the local bytes match the server's exactly. It should also cover a file smaller than one chunk.